The negative case in the IsAnInvestmentTagValidator test passes the bare type name "Person". Real entity types are fully qualified names, like the investment one. The test should use a realistic, fully qualified non-investment type so that it proves the validator skips other entity types.

The test sets `investment` to the full name "Dalsalix.Zalvalor.Entities.PrimaryEntities.LorraNo.Investment". It checks that an Amount of -0.5 gives no errors and that -1 gives "BONDS.VALIDATORS.AMOUNT". It then runs -1 against type "Person" and expects no errors. A bare "Person" is unlike any real type name. The assertion may pass only because the type fails some name lookup or prefix check, not because the validator knows it is not an investment. That makes it a weak guard.

The fix is to pass a real-looking full name for a non-investment entity, "Dalsalix.Ecap.Entities.PrimaryEntities.PlatformDataService.Person". This sits in a different namespace but has the same "Entities.PrimaryEntities" shape. The assertion stays `Assert.Empty` with the same payload, so the test still pins down that an invalid amount on a non-investment type raises nothing. No production code changes. I should probably check whether other tests in the file still pass short type names.